When an animal in the action calendar has no breeding status entry at all, the calendar shows it as "not yet" bred. That wrongly states a known status. Such animals should instead appear with no breeding status, so users aren't misled about cattle whose status is simply unknown.

Right now, the loop over actionCalendars looks up each entry's EarTagNumber in cattleBreedingStati, matching case-insensitively. It falls back to (int)BreedingStatusEnum.NotYet in two cases: when no status matches, and when the list itself is null. So "we know nothing about this animal" and "this animal is known not to be bred yet" end up looking the same. The cause is just that default value. The lookup and the cast into actionCalendar.BreedingStatus are fine, and I'm keeping the null-conditional chain so both missing cases still get the default.

The fix is to fall back to BreedingStatusEnum.NoStatus instead. That assumes the enum has such a member. I still need to check that it exists and that whatever displays BreedingStatus handles it, probably by showing nothing or a neutral label. A test should pin down three cases: an unmatched ear tag gives NoStatus, a null stati list gives NoStatus, and a matched tag, including one that differs only in case, still gets its real status.